The relay listener spells out its hub route and every hub method name as inline string literals: the notifications path, the three server-to-client callbacks, and the Hello, Subscribe, Unsubscribe and Ack calls. If the server renames or moves any of them, the client still compiles but quietly stops receiving messages or gets invocation failures at runtime. The client should take these names from the same single definition the rest of the project uses for the hub contract, so the two sides cannot drift apart. What goes over the wire must not change.

Right now RelayListener builds its hub URL from ServerUri plus the literal "/hubs/notifications" with the leading slash trimmed, so the path resolves relative to ServerUri. It registers handlers under "NotificationReceived", "CredentialRevoked" and "SubscriptionsChanged". It invokes "Hello" after each connect and reconnect, "Subscribe" and "Unsubscribe" with the tag arrays, and sends "Ack" with a delivery id when connected. Each of these strings is a contract with the server, and nothing checks that they match. A typo or a rename on one side only shows up as a missing callback or a failed invoke. The Hello failure is even caught and only recorded on state, so it is easy to miss.

I want every one of those literals to come from the shared HubMethods definition. That covers Path for the route and one member per method name. First I need to check that HubMethods really exposes Path, NotificationReceived, CredentialRevoked, SubscriptionsChanged, Hello, Subscribe, Unsubscribe and Ack. I also need to check that each value is exactly the string in use today, including the leading slash on Path. Since nothing else in the project is meant to change here, any mismatch would be a behaviour change rather than a refactor. I keep the TrimStart('/') call on the constant. The comment about keeping the hub path relative to ServerUri still applies, and trimming stays correct whether or not Path carries a slash.

I could have put private constants inside RelayListener instead. That would tidy the file but would not fix the real problem, because the server would still own its own copy. Reusing the shared definition is what gives the client a compile-time link to the server's names. I am also not switching to a strongly typed hub client or changing any signatures. Parameter and return types stay the same: NotificationMessage, string, IReadOnlyList<string>, HelloResponse and Guid. The public API of RelayListener stays the same too.

The risky cases are casing and the slash. SignalR method matching may be case-sensitive depending on configuration, so the constant values must match character for character. For the URL, the trimmed path must still combine with a ServerUri that has a base path, exactly as it does now. After the change I will search the file and the rest of the client for any remaining literal hub names, so that one stray string does not leave the job half done.

A test should pin down both the resolved hub URL and the method names. Given a ServerUri with a trailing-slash base path, the URL built from the constant should equal the one built from the old literal. A round trip against a test hub, or a check of the HubMethods values against the strings the server maps, should confirm that Hello, Subscribe, Unsubscribe, Ack and the three callbacks still line up.